When the client moves focus to a control, the server form running under Mono does not react as it would on Windows. The host's SetFocus does not make that control the form's active one, so Enter, Leave and validation never fire. Form code that depends on those events, such as checking a field when the user leaves it, silently does nothing. Focus from the client should raise them the same way on both platforms.

Today SetCtrlFocus records the control in oCtrlFocused and calls SetFocus on its Handle twice. Reading Handle creates the window if it does not exist yet. On Windows the native focus change drives the WinForms active-control machinery. Under Mono the host's SetFocus probably does not, so the form's ActiveControl stays the same and Enter, Leave and Validating/Validated are not raised. The code already admits that the control counts as focused even if SetFocus has no effect. I'll add oCtrl.Select() after the SetFocus calls. Select goes through the container's active-control logic, which raises those events regardless of the host. I keep the SetFocus calls for Windows, and I keep the grid's DefaultView Focus calls too.

One thing still needs a look: on Windows, SetFocus may already make the control active. If so, Select should have nothing left to change, and no event should fire twice. A test should send Enter then Leave for a control from the client and check that the form's own event list records them in order, with validation.